The neighbour-mask code in DecoPartConnect is hard to read because of its terse local names, such as `w` and `other`. It should read clearly as map width and neighbouring map ID, so the adjacency checks are easy to follow and maintain. Behaviour must not change.

Right now the method walks the sibling DecoPartConnect components under the parent. It skips null entries, itself and movingTarget. For each remaining part it compares that part's m_MapId with this part's id to set bits in the mask: 1 for id + width, 2 for id + 1, 4 for id - width and 8 for id - 1. The east and west checks also guard against wrapping across a row edge, using a modulo by the map width. The logic is fine. The single-letter `w` and the vague `other` just make those row-wrap conditions harder to check at a glance.

I am only renaming locals: `w` becomes `width` and `other` becomes `otherId`. Every comparison, bit value and modulo guard stays the same. Both names are local to this method, so nothing else has to change. A test should confirm that the mask values match before and after for parts at row edges as well as interior ones. That covers the case where `otherId % width` or `id % width` is zero.